Lines added in the inventory scanner don't carry the right article ID. The field that is written with each new line is reset per scanner session but never taken from the article the lookup finds. Every line, known or unknown, ends up with the same value. Each line should store the found article's RobaID, and a scan that finds nothing ("Nepoznati artikl") should store 0. A later send must not reuse the ID from an earlier scan. I also want the "sent while the communicator is down" path for inventory pinned by a test.

In the scanner form, `robaid` is set to 0 when the form is built and is written with every added line. Neither lookup branch touches it. When the article is found, the code fills `nazivLabel`, `jmLabel` and `zalihaLabel` from `roba` but not `robaid`. When nothing is found, it resets the labels to "Nepoznati artikl" and "-" and leaves `robaid` alone. So every line gets 0 today, and the comment only promises a per-session reset. Once I set `robaid = roba.RobaID` in the found branch, I must also zero it in the unknown branch. Otherwise a failed scan right after a successful one would inherit the previous article's ID, which is worse than a plain 0. I'm keeping the work inside the two lookup branches, next to the label updates, so the ID and the visible name always describe the same scan. Deriving it later from the code field would be the other option, but it could disagree with what the user saw. I'll update the comment to say `robaid` is reset per session and per scan and set from a found article.

The existing inventory test already scans several codes, including one that doesn't resolve, and then returns to `InventuraPage`. At that point I'll assert that `KosaraObservable` carries RobaIDs 1, 0, 3, 4 in order. That fixes both the found-article IDs and the 0 for the unknown one, and it would catch stale carry-over between scans.

Separately, I want a test for sending an inventory while `KomunikatorRadi` is false. After adding one line and choosing "Pošalji", it should check several things. The "Inventura nije učitana u 4D Wand" dialog appears and the app returns to `IzborSkladistaPage`. The last document is an INV with `Ucitan` false. An "Obavijest" outbox entry mentions "Broj dokumenta: " plus its Id. The 0000101 row shows "!" in Warning. Then, with the communicator back and "Refresh" used, it waits until the document is loaded, the page isn't busy, the list has 2 rows and every Warning is empty. I'm not sure all of that already works end to end. Whether the warning clears after a reload probably still needs a look in the list code, and the test will tell me.

An unrelated scenario sits in another test file. It adds a profile with a wrong `WebSifra`, opens "Narudžba", and expects "Osoba nije pronađena." before landing back on Izbornik.